The AppMenuOption business component in the Jalnora.Security.API.MySQL namespace reports every nullable field as never null. This covers the option name, description, the related application, menu, program GUID and parameter, and the creation and update dates and users. Callers that serialize the object, or decide what to send to the database, cannot tell an unset value from an empty or default one. As a result, nulls are lost or written out as empty strings or dates. The null checks for these fields should reflect whether each value is actually null, so that nullable columns round-trip correctly.

Right now each of the IsNull accessors for the nullable AppMenuOption attributes returns the constant false. That applies to Appmnuoptname, Appmnuoptdsc, Appmnuoptrelappid, Appmnuoptrelmnuid, Appmnuoptrelprmguid, Appmnuoptrelprmpar, Appmnuoptcredate, Appmnuoptcreuser, Appmnuoptupddate and Appmnuoptupduser. Whatever the object holds, these methods say the field has a value. Any serializer or persistence step that consults them will therefore emit a value even when the underlying column is null. For a date that is probably the empty or minimum date, and for a string it is an empty string.

The cause is that the accessor ignores the per-field null indicator. The class probably already carries an `_N` companion member for each of these attributes, following the same naming pattern as the accessors, for example gxTv_SdtAppMenuOption_Appmnuoptname_N. The clean fix is to have each IsNull return whether that indicator equals 1. Alternatives exist. I could infer nullness from the value itself, such as an empty string or an empty date, but that conflates a legitimate empty string with null and is inconsistent with how the indicator is meant to work. I could also add a separate tracking mechanism, but that duplicates state the class already has.

Before relying on this, I need to confirm a few things. Each of these `_N` fields should exist and be declared in the class. The setters should clear it to 0 when a value is assigned. A SetNull method, and the load path from the database, should set it to 1. The initialization and restore-from-old-values paths should also keep it in sync. If any of those are missing, IsNull would report stale nulls after an assignment, which is worse than the current behaviour. The other files changing alongside this likely include the matching indicator handling, and they still need a look to be sure the pieces agree. Fields like Mode and the non-nullable order and type attributes are unaffected and keep their existing checks.

Edge cases follow from that. Assigning an empty string to a name should make it not null, since the setter should reset the indicator. Calling SetNull on a date should make IsNull true even though the stored date value is still whatever default it holds. After loading a record whose relation columns are null, the Appmnuoptrel* accessors should report null. After setting them, they should report not null.

A test should pin this down for at least one string field and one date field. On a freshly loaded record with null columns, IsNull should be true. After assigning a value, it should be false. After calling SetNull, it should be true again. A round trip through the object's JSON or XML serialization should omit or null those fields rather than emitting empty values.